Positioning a cursor on a given row does not work when the cursor follows the table's own order rather than an index. Instead of landing on the requested row, it goes to the start and reports no match. Row-by-row consumers such as the new bindable table list, which probably relocate rows after edits, need this lookup to find the row by its row id. Indexed lookups must behave as before.

The seek method copies the key and forces the copy's row id to 0. It then calls SeekNotBefore and checks that the row under the cursor equals the key within the scope. For an index this is correct: the row id is only a tiebreaker, so 0 puts the cursor before every row sharing the key columns. A row of the table's own order has no key columns, though, and its row id is its whole key. The row comparison treats it that way too: CompareKey falls back to comparing rowId when every entry of the order array is 0. Zeroing the row id therefore turns the search key into something smaller than every row. The cursor lands on the first row, and the equality check fails for any other row.

I don't want to drop the zeroing altogether, because indexed lookups with duplicate keys depend on it. I also don't want to special-case through IsClustered. Instead I will use the same test CompareKey uses: clear the row id only if some column in the search key's order (JOFKFKCAGLOKGPLHLFLOBMJJAOJDHDBAOCBI) is nonzero. That keeps the seek and the comparison in agreement about what the key is. I'll update the summary comment to say so. A test should seek a middle row by row id in the table's own order and expect true with the cursor on that row. A second test should seek a duplicated key through an index and check that the cursor still lands on the first row carrying that key.